The synchronous send-and-wait method keeps a private "waiting for answer" flag that it sets and clears, but nothing ever acts on it. It suggests a state check that does not exist and could mislead anyone changing the send/receive logic. Remove it without changing behaviour.

Right now the method takes `sendLock`, sets `currentlyWaitingAnswer` to true, and calls `SendSynchronousCommand`. It then polls `lastSyncReponse.isValid` from a start time and clears the flag on both the success return and the final `return false`. As far as I can find, nothing reads the flag. Deleting the field will confirm that, because any remaining read would fail to compile. The lock already serialises callers, so the flag adds no protection. It is also unreliable as state: if `SendSynchronousCommand` throws, the flag stays true.

I could instead make the flag do something, such as having the receive path ignore responses when no one is waiting. That would change how responses are handled, which this cleanup should not do. So I drop the field and its three writes and leave the lock, the polling loop and the `lastSyncReponse` handling exactly as they are. A test should check two things: a valid response returns true and sets `ResponseFrame` to `repFrame`, and a missing response ends the wait and returns false.